The tests for condition resolution and parameter type data miss some cases. A unit (an IED revision or a device) can hold its function under an intermediate node that is not itself a function, such as a logical-node group. We need tests showing that a condition on a parameter of that nested function is still resolved. A dependent parameter's type data must also be re-evaluated when that nested parameter changes. Type data must also accept a parameter that is not an edited one. A function-group object with no menus should parse to an empty menu list. Without these tests, regressions here go unnoticed.

Today the condition tests only cover parameters that sit directly on `p.Function`, plus one negative case where `NoSuchParameter` makes `IsConditionTrue` return false. Nothing tests a unit-level owner. In that case the resolver has to search down through the structure, across a node that is not a function, to find the function that holds the parameter. The menu-parsing tests also only use objects that have menus. They never check that a bare `FUNCTIONGROUP` object gives an empty `Menus` collection rather than null or a placeholder entry.

I want one fixture for the nested layout, shared by both the resolver check and a new type-data test. It builds a `PCMNavigatorStructureObject` unit of a chosen `DataStructureObjectType`. Under it sits an LN-typed "Group" node, and under that a Function-typed "F2" node. It then loads `Mode = 1` into the server for that function through the existing `Read` helper. The unit type is a parameter, so the same tree can be an `IedRevision` for the resolver and a `Device` for the type-data case. That way I cover both unit kinds the search probably has to handle. The function also comes back through an out parameter, so the type-data test can change `Mode` on the exact node. For the resolver I pass the unit as the owner with the final flag set to false and expect `Mode == 1` to be true.

For the type-data test, I read a `ParameterData` with value "1" and a leaf `Case` condition on `Mode == 1`. I attach it to a parameter owned by the device unit and subscribe to `typeDataChanged`. Then I call `server.SetValue(function, "Mode", "0")` and assert that the handler saw "Mode" as the cause. This pins down that the dependency is wired through the nested function, not just found once at resolution time.

Attaching the parameter needs an `IParameter` that is not an edited parameter. A minimal private stub works: an empty `parameterChanged` event, settable `Owner` and `ParameterDataServer`, null `TypeData` and a null `GetValue`. It keeps the test from relying on any edited-parameter behaviour.

The same stub covers the second concern. A `ParameterData` read from a plain `Values type="Numerical"` element gets the stub assigned as its `Parameter` twice in a row. Its `Type` must still come out as `ParameterType.NUMERIC`. Assigning the same parameter twice is the edge case I care about: re-assigning should probably not throw, double-subscribe, or reset the parsed type. The stub and the structure types need the `DRAVEVIO.PCM.Data` and `DRAVEVIO.PCM.PCMInterfaces` namespaces, so the file needs those imports. The menu case is just one assertion in the existing menu test: a `FUNCTIONGROUP` object named "F" with nothing else parses to an empty `Menus`. No production code has to change in this file. If any of these assertions fails, the fix belongs in the resolver or `ParameterData`, not here.